Adding a recent document currently tries to create the user's recent-document trigger on every call. Once the trigger exists, a second create of the same name fails, so later adds can break. The trigger should be created by the first add only, and further adds should work normally.

Right now, after the insert runs through DbAdapter and the adapter is disposed, Add always calls OracleCreateTrigger. The trigger's name is tied to the user, so on every Add after the first one the same CREATE TRIGGER runs again. A repeated create of an existing trigger fails. Whether that error reaches the caller depends on how DbAdapter handles it, which I still need to check. Either way, it is wrong to rely on that.

I'll open a new DbAdapter and look up sysobjects for the name "RecentDocument" plus GlobalVariable.UserID, passing it as a SqlParameter. Then I'll call OracleCreateTrigger only when no row comes back. Checking first is better than catching the error: the intent is explicit, and it doesn't depend on how the adapter handles errors. This assumes the trigger really carries that name, so I need to confirm it against OracleCreateTrigger.

The customer-detail test should pin this down. It adds a RecentDocument before saving, so the trigger already exists when Save adds another entry, and that save must still go through.